In the waiting-list grid, the default link action on a row tries to open the linked student's record. Waiting-list rows have no student, so the link fails. Following the link should open that row's own waiting-list entry instead.

Today ApLineas_Enlazar handles the default link by reading gc.SelectedItems(0).alumno.idAlumno and opening a ucAlumno. The row has no student, so that navigation property has nothing to dereference and the link cannot work. The row's own key, idAlumnoListaEspera, is what identifies it. So I pass that Id to AbrirUcCL and open a ucAlumnoListaEspera in place of ucAlumno. I keep the same grupodoc, dcfg, dcn, dsc and OtrosParametros arguments. The local variable keeps the name idAlumno, which is a little misleading but harmless.

I also update the comment. It still holds that only the first selected row is used and that at least one row must be selected, since SelectedItems(0) fails on an empty selection. Other grids that read .alumno.idAlumno are being changed to read the row's own idAlumno in the same pass. A test should check that clicking the link on a waiting-list row opens the entry editor for that row's id.